The limit warnings in the launcher's page and item editor build their text by concatenating the number 2 into the Japanese message at runtime. Each message should be a single plain literal that reads naturally and is easy to search for and translate, with no change in what the user sees.

When adding a page, the handler checks whether _editing.Pages.Count is already 2 or more, then shows "ページは最大" + 2 + "個までです。" and returns. When adding an item, it checks SelectedPage.Items.Count the same way and shows "アイテムは1ページ最大" + 2 + "個までです。". The bare 2 spliced into the middle of the text makes it look as if the number could vary. It also breaks the sentence up, which gets in the way when grepping for a message or handing strings to translation. The rendered text is identical either way, so I'm folding each message into one literal: "ページは最大2個までです。" and "アイテムは1ページ最大2個までです。".

I considered a shared constant used by both the check and the message, which the existing comment about repeating the limit seems to hint at. I'm leaving that alone and keeping this purely cosmetic: the conditions, the >= 2 bounds, the early returns and the defaults for new pages and items all stay as they are. The comment already says the limit appears in the message text, so it stays accurate. A test would only need to confirm that adding a third page or item still shows these exact strings and adds nothing.